In UIPanelMore, the image-loading coroutine reads a `RectTransform` rect for the song and author images and then never uses it. This dead local clutters the code and likely triggers unused-variable warnings. It should go, and the loaded sprites must look exactly the same as before.

In UIPanelMore the coroutine waits on the song-image request `w` and the author-image request `m`. When each finishes, it reads `songImage` or `authorImage`, takes its `RectTransform().rect` into a local `rect`, and then never uses that local. `Sprite.Create` builds the sprite from the full texture bounds, `new Rect(0, 0, tex.width, tex.height)`, with a `Vector2.zero` pivot. The local is leftover code, probably meant once for sizing. Getting the component does nothing visible, so I can delete it without changing behaviour.

I don't want to start using the rect for sizing. That would change how the sprites look, and it's beyond a cleanup. The same dead local appears in LikePlayPanel and LikePlayTipsManager, so I'll remove it there as well to keep the three loaders the same. A test only needs to confirm that the sprites still cover the full texture with the same pivot.